The action-trigger condition editor is wired inconsistently. The constructor refers to TriggerType.LogAccountApp, which the enum does not define, so the client does not build. Application events ought to open the operator-application editor. State-change triggers ought to reuse the device-event editor, so that switching between those two keeps what the user already entered. Today the State slot probably gets no editor at all.

The constructor fills a ten-slot array of condition view models, indexed by TriggerType. The Log slot gets an ElementConditionViewModel, and LogApp points to that same instance. A later line then assigns an ApplicationConditionViewModel to LogAccountApp, a name the enum lacks. The plan is for LogAccountApp to become an alias whose value equals LogApp, so the slot reads as "the editor for application events". With the alias in place, the line that shares Log's instance with LogApp would be overwritten by the application editor anyway. The sharing the comment promises would be silently lost, so I move it to the State slot. Device events and state changes take the same kind of element condition, and that is the pair worth sharing. The Load doc comment has to say State rather than LogApp as well. Load and unload still touch only the Log slot, so the shared instance is never loaded twice.

Other files also lose stale usings and gain disambiguating aliases, so the build is clean. A test should check that LogApp and LogAccountApp resolve to the ApplicationConditionViewModel. It should also check that the State and Log slots hold the same reference, and that every used slot stays within the array's ten entries.